The app still carries a large-units keyboard layout that is no longer wanted. Remove that layout entirely, including its index, registration and any navigation to it, so the keyboard set is simpler and no orphaned layout or unused slot remains.

The static keyboard index fields in this class each hold -1 until a layout is registered. Among them, KybrdIdx_Units_lg_0 sits next to KybrdIdx_Units_1 and the metric, metric-volume and standard-volume unit indices. Because the large-units layout is being dropped, its index field should go as well. If I left the field in place, it would stay -1 and the compiler would not flag code that still points at a layout that no longer exists.

Removing the declaration makes every remaining reference a build error, which helps me find what else needs to change. That probably includes the code that builds and registers the layout and assigns the index, and any button or switch that jumps to it. Those places need to route to KybrdIdx_Units_1 or one of the metric or standard unit indices instead. After the change, a test or manual check should confirm that every units-related navigation reaches a valid, non-negative index. It should also confirm that no path leads to an unassigned keyboard slot.